The class generator emits C# that does not compile in two situations. When the attribute list already ends with a comma, the FACTS section begins with a second, stray comma. A DateTime attribute that has a default value is initialized through a constructor that takes a string, and DateTime has no such constructor. Generated classes need to compile as they come out.

In two places, once for the entity's own facts and once for the child-left facts from entity.getChildLeftFacts(), the generator appends ", \r\n    // FACTS \r\n" every time facts.Count is greater than zero. It never checks whether the preceding attribute output already ends in a comma. When it does, the result is ",," and the generated file won't compile. The fix is to look at the buffer's current text, trimmed of trailing whitespace, and prepend the comma only if it does not already end with ",". Calling buffer.ToString() is a full copy, but the buffer is small, and this is simpler than tracking a flag through the attribute loop. Both sites need the same change.

For DateTime defaults, the code produces new DateTime("..."), and DateTime has no string constructor. DateTime.Parse("...") is the direct replacement. It is culture-sensitive, so the stored default format probably needs a look. A test should generate an entity with a trailing-comma attribute block plus facts, and one with a DateTime default, and confirm that both outputs compile.